When the system setting 发送短信 is on, registering a new member should offer the "send SMS" option and, if it is ticked, send the member the card-issue notice (e.g. "您的会员卡已经发卡，卡号：…"). Today the new-registration form does not show the option, and saving never sends any notice, so new members get no message. Shops that turned on card-issue notifications expect each newly issued card to trigger one.

The member form's load logic shows and ticks checkSendSMS only when ZENRARENConfig.isSendSMS is true and the window title equals "修改会员信息". That is the edit title, so the checkbox appears while editing and never while registering, which is backwards for a card-issue notice. The save path then reloads the saved card through new MemCard().GetModel(model.CardID) only to read its ID and never looks at the checkbox. I will flip the title check to "not equal", keep the MemCard model that save already loads, and, when the box is ticked and isSendSMS is still on, pass it in a single-item list to SMSFunctionManager.SendSMSNofityForSendCard. Using that existing routine, rather than building the message here, keeps the template, the signature and the i_enable_send_card_notify switch in one place. Checking isSendSMS again at save time covers the case where the box is left ticked after the global setting is turned off.

The test should run against a fake gateway. It sets the signature "【小店】", turns on i_enable_send_card_notify, supplies account credentials and sets isSendSMS. It then asserts that checkSendSMS is visible and checked on a new registration, that saving returns no errors, and, after waiting for the sender, that the outbox holds exactly one message to 13900006101 with the expected text. Sending is probably asynchronous, so the wait is needed before reading the outbox.